In the loop that pushes a returned quantity back onto later PURETIM records, the variable holding the new REVIZEMIKTAR value is called `ustStringYeni`. The name suggests a string and hides what the value is. It should be renamed to describe the revised quantity, and the behaviour must stay the same.

The loop works through each later production record. For each one it computes the remaining reject capacity, MiktarRet minus RevizeEdilenMiktar. It takes the smaller of that and the outstanding toplamRet as uretimTamamlanan. It adds that to the current RevizeEdilenMiktar, writes the sum to REVIZEMIKTAR with an UPDATE, and lowers toplamRet. The sum is numeric, yet its name `ustStringYeni` reads like "new upper string", which it is not. I'll rename it to `yeniRevizeEdilenMiktar` so it matches the column it updates and the property it builds on.

This is a rename only. The arithmetic, the SQL text and the parameters stay exactly as they are. The same cleanup is going through other files in this batch, such as the KontrolMiktarilariniGuncelle spelling fix. That one changes a method name, so its caller has to be updated too. This local name appears in just two places. A test only needs to confirm that REVIZEMIKTAR still ends up equal to the previous value plus the capped amount, and that toplamRet still decreases by the same amount.